After a contact update, the success message always names the home phone, even when the number kept for the account is the work or cell phone. It should name the phone that number actually is, so users are not told the wrong phone was saved.

Today `ShouldShowContactSuccessMessage` sets `newFriendlyMessageContact` to `nameof(ContactInfo.HomePhone)` unconditionally. That is a property name rather than a user-facing label, and it ignores which number `newNumberForServer` ends up holding. Since `newNumberForServer` comes from `contact.AvailablePhoneNumber`, I can derive the label from it. I'll compare it with `HomePhone`, then `WorkPhone`, and fall back to cell, using the `payoff_*_Hint` strings so the text reads as the phone labels do. I'm not trying to ask `AvailablePhoneNumber` which field it picked, because that would mean changing `ContactInfo`.

The order matters. If home and work hold the same number, home wins. Because string equality treats two nulls as equal, a null available number with a null home phone would also say home. I should check how `AvailablePhoneNumber` behaves when no phone is set. The fallback probably covers `OtherPhone`. Tests should pin down each branch: home match, work match, cell fallback, and the duplicate-number precedence.